In the map-selection strip, each map thumbnail calls `Tex("map" + (i + 1))` twice: once for the renderer's material texture and once for the click handler's `txtMap`. Each map texture should be obtained once and shared by both, so building the scene does less redundant work.

Inside the loop that builds each `MapSel` object, I currently call `Tex` with the same name twice. One call sets `material.mainTexture` on the new `Renderer`, and the other assigns `SelClick.txtMap`. Whether `Tex` loads or creates a new texture on every call or caches by name still needs a look. If it doesn't cache, each map gets two separate texture instances, which wastes work and memory. It also means the click handler holds a different object from the one shown on screen. If it does cache, the second call is just noise.

I'll fetch the texture once into a local `map` and hand that same reference to both the material and `sc.txtMap`. This is simpler than adding caching inside `Tex` and leaves its behaviour alone for other callers. The lock overlay for indices 1 and 2 is untouched. A test should check that the renderer's main texture and `txtMap` are the same instance for every map index.